The test session's helpers fall short when the new start-up and bid tests rely on them. The helper that seeds an account's data writes the downloaded report files straight into the data folder, which is probably not where the application's download code keeps and reads an account's files. The helper that answers the download dialog waits only 30 seconds for the last page. It may click "完成" before that button is enabled, and it can leave the dialog open, which stalls the whole test. The seeded files should sit where the application expects them, and the dialog should always finish and close.

Today the seeding code takes the four report URLs from accData.DownLoad and unzips each one into Path.Combine(Local.DataPath, GetReportFileName(...)). It then hands Local.DataPath to PlanDataToDataBase, UnitDataToDataBase, KeywordDataToDataBase and CreativeDataToDataBase. As far as I can tell, the download controller (BaseAccDownLoadController) keeps an account's files under Local.DataPath/BatchData/local. The seeded files therefore land one level away from where the app itself would look. A test that opens the main window after seeding, or that checks whether the account was already downloaded, would not find them. I'll build that path once, make sure the folder exists with Directory.CreateDirectory, and use it both for writing the files and for the four import calls, so the two stay in step.

The dialog helper, probably AnswerDownload, clicks btnPageNext and then polls with DoEvents until next.Text reads "完成", with a 30-second limit. When the loop ends it clicks regardless. Two things can go wrong here. The text may change before the button is enabled, so the click does nothing. A slow download can also run past 30 seconds. In either case the form stays open, and because the caller is inside a modal flow, the test hangs instead of failing. I'll wait for the text and Enabled together, raise the limit to 60 seconds, click, and then close the form if it is not yet disposed. That way a bad run ends with a failed assertion, not a stuck process.

The polling loop is worth reusing, so I'll pull it into a public static WaitFor(Func<bool>, int seconds) that pumps messages and sleeps 20 ms between checks. Dialogs.WaitFor already exists, but I don't know what timeout it uses, and this wait needs an explicit one. I'll leave Dialogs.WaitFor alone and still use it for the first click.

The tests to cover this are the new start-up test, which must see the status line counting 2 plans, 3 units, 5 keywords and 3 creatives after the download dialog, and the bid tests that call session.Download() and then session.Open(). Both should pass without leaving a FrmDownloadAccountInfo open behind them.